The dialog views subscribe to the view model's Close event through OnClosedDelegate, but they name it through several different base-view-model types. Every view should refer to the single shared BaseViewModel in PRINENOR.Controls, so the views compile against one base class and behave the same way.

This view hooks OnClose onto ViewModel.Close with an OnClosedDelegate qualified as PRINENOR.Controls.ViewModels.BaseViewModel. It unhooks it in Dispose with the same qualified name before disposing the view model and nulling it. The view models, such as RTSActuatorTypeViewModel and SetConnectionPasswordViewModel, derive from PRINENOR.Controls.BaseViewModel. So the delegate type these views name has to come from that class, or it won't match the event's delegate type. Other views name it through DPI.Controls.ViewModels, Microsoft.Practices.Composite.Presentation.DataModel, or an unqualified OnClosedDelegate, so the mismatch is spread across several files.

I'm using the fully qualified PRINENOR.Controls.BaseViewModel.OnClosedDelegate in each view instead of adding using directives. That keeps each edit local and avoids ambiguity with the other BaseViewModel types that may still be imported. The += and -= sites have to name the same type, because the unsubscribe depends on the delegates comparing equal on type, target and method. A test should open and dispose this view and check two things: that raising Close triggers OnClose, and that after Dispose the handler is no longer attached.